The mail line code relies on magic numbers and redundant casts. The bonus mail cases use bare integers with only a trailing comment naming the type, and the help-request text lookup casts an enum back into itself. The goal is the same behaviour with code that reads clearly and stays correct if the enum values move.

In the confirmation code, the switch on info.nType matches literal 1, 2 and 3, and only trailing comments say these are Bonus_Golds, Bonus_Medalstar and Bonus_Exps. The csGame.MailType enum already names these values. If someone renumbers that enum, the literals quietly stop matching. I'll write each case as (int)csGame.MailType.X so the label comes from the enum itself. A cast is needed because nType is an int. The values should be 1, 2 and 3 so that nothing changes, but I still need to confirm that in the enum.

In the text-building path, types 200 to 202 pick text entries counting up from MAIL_REQUEST_HELP. Adding an int offset to an enum value already gives csText.Type in C#, so the outer (csText.Type) cast does nothing and I can drop it. This matches the wider clean-up going on elsewhere, where literal text ids are being swapped for named enum members. A test should check that mail types 1, 2 and 3 still give the " G", " MS" and " Exp" suffixes, and that type 201 still resolves to the entry one past MAIL_REQUEST_HELP.